The code that builds battle scenes and parts sets extra values on top of engine defaults: the camera far clip plane, skybox colour, directional light intensity, and hinge axis and spring flag on joints. The generated objects should leave those values at their defaults, so scenes and parts come out in their plain default state and do not carry hand-picked overrides.

Right now the battle camera gets a farClipPlane of 3000. The environment builder gives the skybox Material a colour chosen by the night flag and sets the sun's intensity to 0.4 at night and 1 by day. In the part builders, one HingeJoint is given an axis of Vector3.right, and the arm hinge gets that axis and useSpring = true. Each of these overrides a default, so the built objects drift from their default state. The fix is to stop assigning these properties rather than to change their values, because the goal is default state, not different numbers. The simple HingeJoint no longer needs a local variable at all.

I'm keeping the other settings: the camera position, the SmoothFollow distance and height, the sky name, the sun's type and night-dependent colour, the arm's connectedBody, and the spring's 5000 stiffness and 50 damper. Whether those spring values matter without useSpring depends on the joint default, which still needs a look. A test should check that the camera, sky material, sun and hinges all keep default values for the removed properties in both day and night scenes. Other builders probably need the same audit.